The COM interop interface declarations in the AxAwn3 namespace, and some in AxClient3, mark their type-library attributes with bare magic numbers such as (short)4160, (short)4096, (short)64 and (short)2. The doc comments then have to explain what each number means, for example that 4160 is 64 + 4096. Readers cannot see at a glance that these interfaces are dual and dispatchable, or that a method is hidden. I want the attributes to state those meanings directly, with the comments matching, and the interop behaviour left exactly as it is.

Today every dual interface in this file carries the type-library type attribute with the literal (short)4160. That applies to IAxAwnRef, IAxAwnSend, IAxAwnService and IAxAwnService2. The comments spell out the arithmetic: 4160 is 64 plus 4096, meaning FDual (0x40) and FDispatchable (0x1000). The value is right, but anyone checking it has to redo that decoding. The comments are also the only place where the meaning lives, so the number and its explanation could drift apart without anyone noticing.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual instead of the short. Since 0x1000 | 0x40 is 0x1040, which is 4160, the metadata value does not change. That matters here because these interfaces are ComImport, and the comments stress that vtable layout and type-library agreement must not move. I would rather use the enum overload than a named local constant. The constant would only add another indirection, while the enum names come straight from the framework and read the same in every file.

The comments need rewording so they no longer derive the number. On IAxAwnRef, the text should simply say that FDual | FDispatchable allows calls through the vtable or late-bound through IDispatch. The rest about member order shifting slots stays as it is. On IAxAwnSend, the remark becomes "TypeLibType FDual again marks this as a dual interface". On IAxAwnService, the parenthetical just names the two flags. I am not touching any member, DispId or declaration order, because those define the vtable.

The same cleanup has to reach the other interop files so the project stays consistent. IAxAwnData, IAxAwnData2, IAxAwnVehicle, IAxAwnVehicle2, IAxAwnFactory and IAxAwnFactory2 all carry 4160 in their own files. The hidden methods GetData and SetData use TypeLibFuncAttribute((short)64), which maps to TypeLibFuncFlags.FHidden, and the IAxAwnData comment that says "TypeLibFunc 64 hides" should name FHidden instead. In AxClient3, _IAxClientMgmt2Events uses 4096, which is FDispatchable alone, and InterfaceType 2, which is ComInterfaceType.InterfaceIsIDispatch. The numeric values are equal in every case, but I still want to grep the rest of the project for leftover (short) literals on these attributes, since there are probably more.

One point to keep in mind is that the flags enums and the short constructors store the same underlying value. Any tooling or reflection that reads TypeLibTypeAttribute.Value should therefore see an identical result. A test worth having would reflect over the interop interfaces and assert a few things. Each dual interface's TypeLibTypeAttribute.Value should equal FDispatchable | FDual. The events interface should have FDispatchable and InterfaceIsIDispatch. GetData and SetData should carry FHidden. That pins the semantics so that later edits cannot quietly change the flags, and it guards against mixing up FDual with a neighbouring flag.